Message-box confirm callbacks across the UI compare the result against a scatter of differently named enum members: COMFIRM, CONFIRM, Confirm, YES, YES01, E_OK. In the avatar transfer-option screen, the equipped-item transfer prompt and the not-enough-carat prompt should act on the player pressing OK in an OK_CANCEL box, consistently with every other dialog.

In the avatar transfer-option view, two OK_CANCEL dialogs check their result against fcE_MESSAGE_BOX_CONFIRM_TYPE.COMFIRM. The first is the GT_AVATAR_REINFORCE_TRANSFER_ERROR_EQUIP prompt, which goes on to unequip only when one inventory slot is free. The second is the GT_Not_Enough_Carat_Go_Gold prompt, which reserves the current scene and opens the gold shop. Other screens spell the same "accepted" result as CONFIRM, Confirm, YES, YES01 or E_OK. The confirm enum is being collapsed to a single OK member. The new count-down box and the carat helper already confirm with OK, so any leftover misspelled member here would stop compiling or miss the button press.

I'm only swapping the constant. The guard shapes stay as they are: an equality test in the equip prompt and an early return on anything that isn't OK in the carat prompt. The inventory-size check and the scene reservation are untouched. The remaining members of the enum still need a look so that cancel or close never maps to OK. A test should show that each dialog acts only when OK comes back and does nothing on cancel.